R20Cls.AddChannels parses ModeAttribute.ChannelOffset itself: it splits the comma string, filters with IsNumeric and converts with CInt. That duplicates how channel offsets are read from an attribute. Channel offsets should come from the attribute's own parsing, so there is one place that defines how offsets are read.

Right now AddChannels takes each ModeAttribute in the list and splits Attr.ChannelOffset on commas. It keeps entries that pass IsNumeric, converts each with CInt, adds Shift, and builds the result into an array. If the array is not empty, the attribute and its offsets go into Channels. That string handling belongs to ModeAttribute, and other callers probably need the same parsing. I'll call Attr.GetChannelOffsets() and only apply the Shift in the Select here. The check on an empty Offsets array stays as it is, so attributes with no valid offsets are still skipped.

GetChannelOffsets needs to keep the current behaviour: skip empty or non-numeric entries and handle spaces the same way CInt does. Otherwise channel numbers will change without anyone noticing. I should look for other places that still split ChannelOffset by hand. A test should cover a mixed string like "1,x,3" with a Shift, and an empty string that adds nothing to Channels.